In the B3fota transfer progress code, the event-arguments object handed to OnB3fotaTransferProgress sits in a local variable called `session`. That name reads like it refers to the session itself, which it doesn't, and in a session class this misleads anyone reading or debugging the progress reporting. Rename the local so it clearly describes the progress event payload. Behaviour stays exactly the same.

When a chunk is requested and OnB3fotaTransferProgress has subscribers, the code builds a B3fotaSessionTransferProgressEventArgs from `this`. It fills in SyncId, Offset, ChunkSize, NbrOfSentBytes, TotalNbrOfBytes, TotalNbrOfBytesSent, Progress, SessionETA and TotalETA, then raises the event. The local holding those args is named `session`. In a class under the Sessions namespace, where `this` really is the session, that name is confusing: someone scanning it may think the session's own state is being changed, not an event payload.

I'll rename the local to `progressArgs` everywhere it is used in that block, including the argument passed to OnB3fotaTransferProgress. The values assigned, how currentDuration is computed from ExtendedExecutionSeconds, StartTimeReference and now, the null check on the event, and the returned chunk all stay as they are. The variable only lives inside that if block, so no other code refers to it. That also means a narrow rename is enough, with no reason to restructure things, for example into an object initializer. No new test is really needed, but any existing test that checks the progress event's fields should still pass unchanged.